Two problems in series creation for communication to the tax authority. First, when a series is created from a template with the new sigla left blank, it is saved under the template's sigla, but the duplicate-sigla checks run against the blank value, so they never fire and a second series with an existing sigla can be created. A blank sigla should be checked as the sigla that would actually be saved, and the entry skipped if that sigla already exists. Second, when the bulk ATCUD series creation fails on a database error, the caller gets a success result carrying the error message. Nothing is saved, but the user is told it worked. A failure must be reported as an error.

In the loop over `assistenteDeSeries.Series`, each entry's `NovaSerie` first goes through a global check: any undeleted `DOTipoDocumentoSerie` with that `Sigla` blocks creation. A narrower check follows. When `NovaSerie` is blank, that query searches for an empty or whitespace sigla and finds nothing, so the entry passes. Later, the series is probably saved with the template's sigla. That is how a second `FT25` can appear even though the checks exist to prevent it.

The smallest fix is at the top of the loop. If `NovaSerie` is null or whitespace, I fill it with the `Sigla` of the template, loaded with `App.DB2.FindByKey<DOTipoDocumentoSerie>(serieAssistente.ID, true)`. Every check after that then sees the sigla that will be saved. I could instead teach each check to fall back to the template itself, but that repeats the fallback in several places and risks them drifting apart. Setting the value once keeps the checks unchanged. If the template cannot be found, the null-conditional leaves `NovaSerie` null, the same kind of "no sigla" state as before. I still need to look at what the save path does with a null sigla in that case. I also need to confirm the save path's own fallback matches what I now assign up front.

The second problem is in the catch of the ATCUD creation method. It logs the exception and returns `Result.NewOk(ex.Message)`. The transaction scope is disposed without `Complete`, so nothing is kept, which is correct. The result, though, says success. I change it to `Result.Error(ex.Message)` so the message still reaches the caller, now flagged as an error. The rollback behaviour stays the same. I'll update the comment next to it, which currently describes the Ok result.

For tests, the blank-sigla case posts a single entry for template `ID` 20 with `NovaSerie` empty. It should assert that the call is still Ok, since skipping an existing sigla is a normal outcome. It should also assert that the message mentions `FT25; `, presumably in the list of siglas that already exist, and that only one `FT25` row remains.

The error case needs a real database failure partway through. I'll add a series that ends in 2022 with its own establishment, sigla `FTX22`, plus a posto/aplicação link using `refAplicacao` 99. A trigger aborts inserts into `tblTipoDocumentoSeriePostoAplicacao` for that application with the message "disco cheio". When the ATCUD run copies the links for the new series, the insert fails. The test should then check that `Ok` is false, that the message carries "disco cheio", and that no `FTX2223` series survives, which pins down the rollback. The trigger and rows go in a `finally`, so the other tests in the class are not affected.